The part entity type has an unclear name, CyleLioartEntity, that says nothing about what it is. It wraps a Melnotro component as a BOM part. Readers of the grouping, property-writing and library-reference code have to open the class to learn its role. It should get a plain name that states what it is. Behaviour must not change.

Right now the BOM-building loop makes a CyleLioartEntity for each component, using the variation, configuration, document properties and schematics. When a part with the same SourceId turns up again, matched without regard to case, the loop type-tests the existing entity twice. The first test merges in the properties other than the part number. The second merges in the schematics. It then continues. The two pattern variables are named cyleLioart1 and cyleLioart2, so the unclear name spreads into local code too. The class's own summary already calls it a part entity, so I'm renaming it to PartEntity. That keeps the convention of the ICADEntity implementers and avoids a more inventive name.

This is a pure rename. The constructor signature, ConcantProperties, ConcatSchematics and GetLibraryReference all stay as they are, including the misspelled ConcantProperties, which I'm leaving for now. Other places need the same update: the library-reference cast in the property export code, and the cast in WriteProperty along with its comment. Anything else that refers to the old name, such as any reflection or other files, still needs a search. No new tests are needed. The existing grouping tests should pass unchanged, with quantity merging and the first instance's part number kept.